When a menu panel slides off-screen, the position it ends at uses the rect transform's live local position for the axis it is not sliding along. If the panel is already moving, or has been moved elsewhere, the slide takes on that stray offset. Sliding should keep the panel on the perpendicular axis it is meant to hold, so the slide is predictable.

Today, for each SlideTarget, the code converts a canvas world point (top center, middle left, middle right or bottom center) into the parent's local space. It takes the slide axis from that point and the other axis from rectTransform.localPosition. Up and Down keep localPosition.x, and Left and Right keep localPosition.y. That value is whatever the transform holds when the target is computed. If a previous animation is still running, or the rect was nudged, the off-axis coordinate is taken mid-flight, and the panel ends up sliding diagonally or settling crooked. The fix is to read the off-axis value from currentPosition, which is probably the panel's settled or tracked position. It is set somewhere above in this method, and I need to confirm it holds the rest position and not another live read.

Z still comes from rectTransform.localPosition. That is probably harmless for UI, but I'm leaving it as is on purpose. No other files change, so I should check how currentPosition is already set. A test should interrupt a slide partway and then slide in the perpendicular direction. It should pin down that the off-axis coordinate equals the rest value, not the interrupted one, for all four targets.